Every bubble bounces the player to the same height, no matter which bubble is touched, so bubbles cannot be tuned to feel weaker or stronger. The bounce should scale with the strength of the bubble being touched. Separately, steering input goes into the velocity update without being checked against walls first, so horizontal movement should respect obstacles before velocity is worked out.

Right now the airborne check calls bubbleManager.isInBubble(transform.position, bubbleThreshold) and only compares the result against zero. A bounce then always sets velocity.y to the fixed bubbleJumpVelocity. I want to keep the value isInBubble returns and multiply the bounce by it, so each bubble sets its own strength. I store it in a local bubbleForce. When the player is on the ground I set it to -1 instead of calling isInBubble, which keeps the old rule that bubbles only trigger in the air. The ">= 0" test stays as the trigger, so a bubble that reports exactly 0 still counts as a touch but gives no upward speed. That is probably fine, but the bubble manager's return values are worth checking. The comment about zeroing y should say the replacement speed is scaled. A test should check that bounce height follows the reported force and that nothing fires while grounded.

In the per-frame update, handleVerticalCollisions sets onGround, and then rotateHMoveDir goes straight into velocityUpdate. I'll route it through handleHorizontalCollisions in between and use the direction it returns. That way dashes and bubble steering also work from the wall-adjusted direction. That method's behaviour still needs a look to confirm it returns a usable direction.